Warehouse reports can be filtered by warehouse, article and document type, but not by warehouse period. Users who pick a period on the report's filter form find it has no effect, so the output spans every period. The report should honour the selected warehouse period as an exact-match filter and show no period restriction when none is chosen.

Right now this report class builds FilterParameters with keys of the form "column/criteria type". The reset method sets each key to null: WarehouseInfoTableBase.WHID with InCriteria, SupplierOrdersTableBase.WMinnorDocsID with EqualCriteria, and others. The method that reads the form copies XMLWhouse, XMLArticle and XMLDocType from filterFormParameters into matching keys. Nothing maps a warehouse period, so even if the form supplies one, it never reaches the query. The fix follows the existing pattern. I add a key for WarePeriodsInfoTableBase.WarePeriodID with EqualCriteria. It is initialised to null next to the other resets and filled from filterFormParameters["WarePeriodID"]. EqualCriteria fits, since a period is a single value and not an XML list like the warehouses and articles.

A sibling report class needs the same two additions, so the reports stay consistent. Some things still need a look. The filter form probably has to provide the "WarePeriodID" entry. The query layer probably has to treat a null value as "no filter", as it presumably does for the other keys. The report's data source has to join the periods table. A test should check that a selected period limits the rows to that period, and that a null period leaves the results unchanged.